At sector level, the one-way neighbour check on added neighbours fails to skip chains that pass through a removed neighbour relation. It may also fail outright when the removed-neighbour filter runs. Chains such as A1>A2>A3 should be reported, except those running through a deleted relation like A2>A3. Carrier-level checks should keep working as they do now.

Once the check query returns its chain rows, the loop builds a filter expression from row["oid"], row["oid1"] and row["oid2"]. For each hop in a chain, it looks that pair up in mdtRemovedAdjs and skips the chain if a match is found. Those column names only fit the carrier-level result. At sector level the chain columns are relatedSector, relatedSector1 and relatedSector2, so the lookups either miss or touch columns that are not there. The code already switches oidColumnName and tgtOidColumnName on AdjLevel, so I will add a resultOidColumnName the same way. It defaults to "relatedSector" and becomes "oid" for AdjLevelType.Carr. The indexers then use that name with "1" and "2" appended. I prefer this to renaming the columns in the query result, because other code probably reads those names, which still needs a look.

The test should run a sector-level case with the new A1>A2 and the network chain A2>A3>A5, where A1, A3 and A5 share PN 10. With an unrelated removal (A4>A1), the check should report the chain A1:A2:A3. When A2>A3 is removed instead, the check should return no rows.